Several event handlers in Form1 have names that no longer match the controls they serve. For example, `timer1_Tick` handles the `disparador_estados_principal` timer, `Form1_Mouse*` handles drag events on `panel1`, and the browser handlers use old `webBrowser1`-style names. The names should follow the control_Event convention so the code reads clearly and stays easy to maintain, with no change in behavior.

The designer file wires `disparador_estados_principal.Tick` to `timer1_Tick`, and it wires panel1's MouseDown, MouseMove and MouseUp to `Form1_MouseDown`, `Form1_MouseMove` and `Form1_MouseUp`, even though it is the panel that carries them. The code file also hooks `webkit` and `webkitconfig` to `webBrowser1_navegando`, `webBrowser1_DocumentCompleted` (which is actually a Navigated handler) and `Documento_cargado_webconfig`. These leftover names mislead anyone reading them. I will rename each handler to control_Event form: `disparador_estados_principal_Tick`, `panel1_MouseDown/Move/Up`, `webkit_Navigating`, `webkit_Navigated` and `webkitconfig_Navigated`.

Two places must change in step: the method declarations in the form's code file and the subscriptions in the designer and in the setup code. If either side is missed, the build breaks. The bodies stay as they are. The drag logic still uses `isMouseDown` and `mouseOffset`, and the tick still calls `comprobar_estados`. I should still check other files for references to the old names. A check worth doing is that the window still drags from panel1, that state polling still fires, and that navigation still starts `disparador_estados_config`.